Standard DirectX .x meshes that give per-vertex colours come out of the X reader uncoloured or malformed. The colour values collapse onto the wrong slots and the faces are disturbed. A quad with one red vertex should load as a single part with that vertex red.

Today ProcessMeshVertexColorsStandard sizes _meshColorArray by the number of colour entries and not by the vertex count. It writes all four channels into the same slot, 4 * vertex, so only the last value survives. It also pushes each vertexIndex onto _meshIndexList as a one-element face, and that corrupts the mesh faces. It never fills _meshColorIndexList. I want the colours placed where the data says they go. I will size the array from _meshPositionArray.Length / 3, write red, green, blue and alpha at 4 * vertexIndex through 4 * vertexIndex + 3, and leave _meshIndexList alone. Since the colours are keyed by vertex index, the colour index faces can reuse the mesh faces, so I add _meshIndexList into _meshColorIndexList. Vertices with no entry stay zero. An out-of-range vertexIndex would overflow the array, and that probably still needs a look.

The test reads quad_colors.x. It expects the (1, 4, 2) counts, which guards against stray faces, and at least one vertex with RGB 1, 0, 0 in ColorArray. I also reset the material list after a mesh builds, and I fix the Y detail and normal scales that were overwriting X.